On the selected-product form, changing the price or the discount while the quantity box is empty, or holds something that is not a number yet, throws an error instead of recalculating. This happens during ordinary entry, for example when a new line has no quantity yet, and interrupts adding a product to a document. The form should tolerate an unfinished quantity. The discount amount and line value should stay as they were until all inputs are numeric, then be recalculated as they are today.

In the price handler and the discount handler, each input is first checked inside its own Try block. A price or discount that cannot be read is reset to 0. After that, both handlers compute ΕκπτωσηΕυρωTextBox7 as quantity × price × discount / 100 and ΑξίαTextBox8 as quantity × price minus that amount, using the raw box texts. Nothing protects the quantity. When ΠοσότηταTextBox4 is empty or holds text that is not a number, the implicit string-to-number conversion throws and the user hits an unhandled exception. That is likely on a freshly added detail row, where quantity may still be blank.

I don't want to force the quantity to 0 the way price and discount are forced. That would overwrite what the user is in the middle of typing and put a zero in a field they haven't reached. The comment I'm adding refers to the quantity case, so the quantity path probably already skips recalculation when its input is bad. I'll confirm that. For price and discount, I'll wrap the two result assignments in a Try that ignores the failure, so the result boxes keep their previous values. The first assignment can succeed and the second fail; in that case only TextBox7 changes, which is acceptable until the inputs are valid.

A test should enter a price or discount with the quantity blank and then with non-numeric text. Neither case may raise an error, and TextBox7 and TextBox8 must stay unchanged. With numeric quantity, price and discount, both boxes must show the same values as before.